The shared data model has renamed several enumeration members. Message types, section IDs, phase types and time units now use long descriptive names instead of short abbreviations. The V_1_3_3 power-transfer test for ADT/4o still uses the old short names, so the test project no longer builds. Its sibling tests (ADT/4e, ADT/7o, RP/3) have the same problem. The ADT/4o test needs to use the new names and behave exactly as before. That means the same payload bytes, the same phase and packet lookups, the same pass/fail logic and the same human-readable "ADT/4o" wording in results.

This test builds an ADT/4o payload and prefixes it with the message type byte, then starts the test case in the power-transfer section. After capture, it checks four things. First, a power-transfer phase carries ADT/4o. Second, the tester sent an ADT/4o packet. Third, the RP/0, CCC, ADT/4o sequence appears, checked four times. Fourth, the base station under test answers with ARR or ACK rather than DSR or NCR. Every one of these steps refers to model enums by their old short names: MsgType.ADT_4o, MsgType.DSR, SectionID.Power_Transfer, Phase_Type.Power_Transfer and Units.s. The model now calls them Auxiliary_Data_Transport_4_Odd, Data_Stream_Response, Power_Transfer_Phase, Power_transfer_Phase and SECONDS, so none of these references resolve.

The fix is a straight substitution of identifiers. I don't want aliases or shims in the model that keep the old names alive. The rename is deliberately project-wide, and the sibling tests are being moved to the new names in the same way. ADT/4e maps to Auxiliary_Data_Transport_4_Even, ADT/7o maps to Auxiliary_Data_Transport_7_Odd, and RP becomes _24_bit_Received_Power. Keeping two spellings would only invite drift. One detail matters here: the ADT/7o test used Phase_Type.PowerTransfer while this file used Phase_Type.Power_Transfer. Both old spellings collapse onto the single Power_transfer_Phase, and the odd lowercase "t" has to be copied exactly. It differs from the capital "T" in SectionID.Power_Transfer_Phase.

Several things must not change. The literal text "ADT/4o" in result descriptions and status messages stays as written. Those strings are for the reader and follow spec notation, not enum names. MsgType.RP_0, CCC, ARR, ACK and NCR keep their current names in this file, so I leave them alone. MsgDecodedEnum.ABS_DATA_PACKET_SEQUENCE_NUMBER also stays. The shape of the StatusMessageElement, with order 2 and its flag, is unchanged.

Two edge cases are worth checking. First, the payload call and the expected byte list cast the message type to int and byte. The test is only correct if the renamed member keeps the same underlying numeric value as the old one. A rename that also renumbered members would silently change the packet being validated, so I need to confirm the value in the model. Second, the qITest4 description uses qIMsgResponse.msgType.ToString(). For a DSR response that text now reads "Data_Stream_Response" instead of "DSR". That is a visible change in report wording, though the verdict logic is the same. ARR, ACK and NCR responses read as before. I should also confirm that Units.SECONDS formats exactly as Units.s did, so timestamps don't change scale.

Beyond this file, every other test under the power-transfer folder, and probably other sections too, needs the same treatment before the solution builds. The ADT/4e, ADT/7o and RP/3 tests are already being updated alongside this one. A search for the old member names across the test project should turn up any stragglers, including other abbreviations the rename touched, such as PCH becoming Power_Control_Hold_off.

For verification, the first bar is a clean build. Beyond that, a check should pin down three things. The first byte of the expected validation list must equal the same numeric ADT/4o type value as before. GetExpectedQIPhaseWithExpectedMsg and GetMaxPhaseMsgs, given the new phase type, must still locate power-transfer phases in a known capture. Finally, the pass, incomplete and fail outcomes for ADT/4o responses should match earlier results for the same recorded data, with only the DSR description text expected to differ.